The registry value watcher only works for keys under HKEY_USERS. When it is pointed at another hive, such as HKEY_LOCAL_MACHINE, the WMI query still puts the current user's SID in front of the subkey. The key path then matches nothing, and changes are never reported. Watching a value under any hive should work.

Right now the WQL string always builds KeyPath as the current user's SID from WindowsIdentity.GetCurrent(), then an escaped backslash, then the escaped _subkey. That prefix is only right when _hive is HKEY_USERS, because there the SID is the first segment below the hive. For any other hive the path names a key that does not exist, so RegistryValueChangeEvent never fires for it. The cause is that the SID prefix is unconditional.

I will make the prefix depend on the hive. It becomes the SID plus the escaped separator only when _hive equals "HKEY_USERS", and an empty string otherwise. The subkey and value-name escaping stays exactly as it is. The alternative is to build two separate query strings, but that would repeat the escaping logic. Another option is to require callers to include the SID in _subkey, but that would change how existing HKEY_USERS callers work. The comparison is an exact string match, so other spellings of the hive would not get the SID. A test should check the query text for both cases: HKEY_USERS with the SID followed by the subkey, and HKEY_LOCAL_MACHINE with the bare subkey.